The formula's public setters for its numeric images have awkward names that look like typos. Many carry a stray "m" from the field prefix, such as SetmMandelBrot, SetmBuddhabrotIn and SetmTimeSpentOut. Some callers also have misspelled members, such as SetInutArea, InitBuddbrotNumericImages, FillCombox and the plugin holder type LanredorPluginPluginHolder. These names make the plugin interface hard to read and easy to call wrongly. The public names should be clean and consistently spelled, and everything should work exactly as it does now.

The setters in the formula class each take an RNumericImageAbstract and store it in the matching field: mMandelBrot, mBuddhabrotIn, mBuddhabrotOut, mCalculationPathIn, mCalculationPathOut, mTimeSpentIn and mTimeSpentOut. Their names carry the field's "m" prefix, which gives oddities like SetmMandelBrot. The setters next to them, SetGridArea, SetCalculationInfo, SetOptimization, SetProgress and SetBuddhaGridArea, have no prefix. I drop the prefix so all the setters follow one pattern. I also write Mandelbrot with a lowercase b. The method bodies stay the same, so nothing changes at runtime. The private fields keep their names.

I could keep the old names as obsolete forwarding methods, but this is a plugin interface. Any external formula plugin that calls or overrides these methods would break. I still need to check whether these are virtual members or part of an interface that plugins implement. If they are, plugin assemblies built against the old names must be rebuilt. Inside the solution, the calling class in CRFractal uses SetmMandelBrot in two places and SetmBuddhabrotIn. It probably uses the other output setters too, so every call site must move to the new names. In the same pass I fix that class's misspellings: the plugin holder type, FillComboBox, SetInputArea and InitNumericImages. I also update the comments that mention InitBuddbrotNumericImages.

The LanredorPluginHolder type rename has to reach its definition and every other user. Callers of FillComboBox and SetInputArea, probably in UI code, still need a look. There is no new behaviour to test. A build of the whole solution, plus any plugins in the start directory, confirms that no old name is left. A smoke run rendering a Mandelbrot and a Buddhabrot image should confirm that the images still reach the formula.